The competition test file has a header comment that is wordier than it needs to be. One email-validation test case also uses a long, realistic-looking address. Both should be tightened so the file reads cleanly, without changing what any test checks.

CompetitionTests starts with a comment explaining that PlayFab accounts survive Engine.Reset, so each test needs its own addresses. The parenthetical "they are the service's" repeats what "PlayFab's accounts" already says, and "signs up" is narrower than needed. I'm trimming it to say only that accounts outlive Engine.Reset and that each test uses its own addresses. The constructor still calls Engine.Reset, and the comment still explains why.

In the email-validation Theory, the positive case "first.last+tag@mail.example.org" looks like a real person's address. I'm replacing it with "a.b+c@d.example.org", which is still expected to be valid and keeps the features that case is there for: a dotted local part, a plus tag and a multi-label domain. The other InlineData rows, such as "<insert email>", "a@b" and "a@@b.co", stay as they are. No production code changes, and each case should produce the same pass or fail expectation as before.